Two editors in the configuration UI misbehave, and the tests do not catch either. In the Docuware search control, a file cabinet set before the control loads is lost when the cabinet list is bound, so its fields never appear. Outside search mode, reading the search operator after a cabinet loads should give the default And rather than fail. In the HTML editor, choosing a variable while the source view is open should insert it at the caret in the source, and it should still be there after switching back.

In DocuwareSearch, the SelectedFileCabinet setter writes straight into the combo box. On load, binding the DataSource replaces that selection. The loading code then sets SelectedValue to the cabinet that is already selected, which raises no event, so no fields load. The getter for SearchModeOperator also casts each grid property's Tag with (string). Outside search mode there is no operator row, so the first Tag it meets is a DocuwareField and the cast fails instead of falling through to the default. I plan to remember the preset cabinet's guid in both setters and reapply it after binding. Then I call the selection-changed handler directly rather than resetting the value, and switch the Tag check to an as-string comparison. GetSearchCriteria should also handle a null cabinet.

For the tests, the search test should now preset SelectedFileCabinet in the initializer. It should assert that the combo shows index 1 after load, not select the cabinet by hand, so the preset path is what gets covered. After the existing criteria checks I turn search mode off and reselect index 0 and then 1. The grid should then hold four items, meaning no operator row, and SearchModeOperator should report SearchMode.And.

The HTML editor test gets a source-view case. It opens tsShowSource, puts the caret in txtSourceCode just before the closing paragraph tag, and picks the second variable. After switching back, the text should read "Hello {MAIL}{NAME}". That pins down that the insertion goes into the source at the caret and survives the round trip, not into the hidden rendered box. Whatever inserts variables probably needs a look to confirm it checks which view is active.